The comment above the Omega type selection in the custom dialog setup describes the mapping wrongly. It names OmegaBackup as the deciding load type and says OmegaCore is the load type saved. Maintainers need it to state the real condition and the real result of saving.

The code sets model.OmegaType by checking whether context.Competition.ResultLoadType equals ResultLoadType.Quantum. If it does, the dialog shows OmegaBackup. Every other load type is shown as OmegaCore. The comment above it has two mistakes. It calls the deciding load type OmegaBackup, but OmegaBackup is the view's enum value, and the check is against Quantum. It also says saving can turn another load type into OmegaCore, which mixes the view enum with the competition's load type. Saving an OmegaCore selection probably stores ResultLoadType.InfoTab. I still need to confirm that against the save handler before I write it down.

This is a comment-only fix. The assignment stays exactly as it is, so no behaviour changes and no test is needed. I want the comment to say that non-Quantum load types are shown as OmegaCore, and that saving can therefore change them to InfoTab. That way the side effect is stated in the competition's load type terms, and the next reader is not misled.